The transaction-finish code for the RalteRen terminal no longer compiles against the updated shared device types. Card entry modes, confirm statuses, card read results, command status codes and Ingenico transaction steps have been renamed there, but this code still uses the old names. It should build again with exactly the same behaviour: the same chip-only confirm-total finish, the same contactless-decline and cashback messages, and the same card-removal handling. The "DisplayForm" log lines on these paths are also too noisy at debug level and should be written at trace level instead.

This code decides how a transaction ends. The confirm-total finish runs only for chip cards: a null card or any other entry mode returns Completed at once. After the confirm status is read, an approved status triggers a soft reset without the go-offline flag, and later a status delay before the welcome screen. The error path shows a form when cashback was requested but the card did not prompt for it, or when a contactless read was declined by the terminal. The removal wait, the reset-and-welcome path and the card-status check all branch on whether the entry mode is chip. The transaction-step handler maps PIN verification start and application selection start to the PIN-entry text from the default locale. Read-card exits map timeout to a confirm status, and a hard reset records the total as approved and releases AuthRequestOrError.

All of these comparisons use enum member names that the shared types have since renamed, so the file stops compiling. The card-reading code has the same problem with FallbackType, CardEntryMode.ManualEntry and several CardReadResultType members. It has to move to the new names alongside this file, or the project still will not build.

The fix is a one-to-one rename, keeping each branch's meaning. CardEntryMode.Icc becomes ContactEmv and Ctls becomes ContactlessEmv. ConfirmStatus.Approved becomes Accepted and TimedOut becomes Timeout. CardReadResultType.Declined becomes DeclinedByTerminal, which matches the local variable name ctlsDeclinedByTerminal. CommandStatusType.Success becomes Completed, the status the new command helpers already set when they finalize. The two Ingenico steps become OfflinePinEntry and SelectingAid. I considered keeping old-name aliases in a compatibility layer so this file would not need editing. But that would leave two spellings of the same value across the project, and the neighbouring code is already moving to the new names. A direct rename is clearer.

The point to check is that every renamed member means the same thing as before and is not just a nearby value. The most sensitive one is the hard-reset case. It must still record the status that the confirm path reads as "go ahead and soft reset", which is now Accepted in both places. Likewise, the status delay after the contactless-decline form depends on the renamed DeclinedByTerminal value. The null-card handling stays as it is: the early exits still return Completed for a null card, while the reset path still continues to the card-status check when cardData is null. I am also adding the JetBrains.Annotations using, probably for the nullability annotations the comments in this file refer to.

Separately, I am lowering the three "DisplayForm:" log writes from Debug to Trace. They fire on every status form and every return to the welcome screen, and they record prompt text that is only useful when tracing the UI flow. The error-level warning for a failed offline command stays at Error.

A test should pin down several things. A chip transaction with an Accepted confirm status goes through the soft reset and the status delay. A contactless read with DeclinedByTerminal shows the status form and then delays. A non-chip or null card skips the confirm finish. A read-card timeout sets ConfirmStatus.Timeout. A hard reset sets Accepted and signals AuthRequestOrError. Running these against both the chip and contactless entry modes guards against a rename that compiles but picks the wrong member.